When a bulk-action request on the job management page arrives without a perspective, the Start entry point falls back to NotRunning. The other entry points fall back to different perspectives (Standard, ScopeAll, General), and the page and package IDs are keyed on Search. The fallback should be one shared default perspective, so the controller behaves predictably whichever action starts it.

Right now the Start initializer builds JobManagementBulkActionModel with InitAction Start. Its perspective is _currentPerspective when that has a value, and JobManagementBulkActionPerspectiveEnum.NotRunning when it does not. The sibling initializers for Stop, Resume and Pause each fall back to a different member (Standard, ScopeAll, General). The page ID "13000295" and package ID "jobs.13000295" are chosen only when CurrentPerspective equals Search. So a request with no perspective probably never matches that ID branch, and it gets a perspective that depends on which button was pressed.

I'll change only the fallback operand to JobManagementBulkActionPerspectiveEnum.Default and keep the int round-trip cast and the supplied-perspective path as they are. The comment above it still says NotRunning, so it needs updating too. The same swap goes into the other initializers and the page/package ID checks. I still need to confirm that Default exists in the enum. A test should check that Start with no perspective yields Default and the "13000295" page ID, and that a supplied perspective still passes through unchanged.